The monthly voucher criteria form has no way for a caller to read the year, month and account-type choice the user makes. The report browse needs those values to build its query. The month list also has to be filled when the form opens, so a month can actually be picked.

Today the criteria form builds its specs: year, month combo, account-type radio and account code. It then calls EvaluatePanel, followed by SetDefault and SetLocSize. Nothing outside the form can read the chosen values in typed form, and the month combo is not filled anywhere in this path. I plan to add read-only properties. Sal parses formSpecs_Sal's DoubleTextEdit text with clsMath.val_int. Mah reads the combo's SelectedValue the same way, where month 0 is the opening voucher and 13 is the closing one. EPresentStateSelectHesab delegates to GetPresentStateSelectHesab. Read-only properties keep the callers away from the FormSpecs internals. This matches the sal/mah fields the browse's fetch uses to pick opening or closing voucher types.

fetchMah has to run after EvaluatePanel, so the combo exists. It also has to run before SetDefault, so a default month can be selected. I still need to write fetchMah and check that its values are 0 through 13. A test should confirm that picking the opening or closing entry gives Mah 0 or 13, and that an empty year gives 0.